Two export actions in this fiscal service controller, the full TAR export and the taxonomy export, use local variable names that clash with the file's C# style. They use snake_case like `memory_stream`, and one name, `transactionNumbers_exportguid`, both mixes casing and misdescribes a value that only identifies the export for the later commit. I want these locals renamed to clear camelCase names that say what they hold. The aim is easier reading and review. Behaviour, responses and exported data must stay exactly the same.

The TAR export action creates a MemoryStream in `memory_stream`. It passes the stream with a null argument to `fiscalModuleGermany.Tse.ExportFullTar` and keeps the result in `transactionNumbers_exportguid`. That result goes to `CommitTarExport` together with `deleteData`. The stream is then rewound and handed to a FileStreamResult. The taxonomy action follows the same pattern around `ExportTaxonomy`. Everything works. The trouble is the names: snake_case locals sit oddly in C#. `transactionNumbers_exportguid` also suggests the value carries transaction numbers. The surrounding comments say it identifies what was exported and is needed for the commit, so that is all it should be called.

I'll rename the stream to `memoryStream` in both actions. For the export result I'll use `exportId`, which says what the comments say. I'm not restructuring anything. Wrapping the stream in using would break the response, because the comment notes the framework disposes it after sending. Reordering the commit would change when device data gets deleted. Both concerns are out of scope for a rename, so the existing comments stay as they are.

Every name is local, so nothing outside these two methods needs changing. The only risk is missing a use. Each variable is used in only a few places, so a build will catch any I miss. A test doesn't need to cover anything new. The existing checks should still show that the TAR export commits with the returned identifier and the given `deleteData` flag, and that both endpoints return the stream rewound to the start with "application/octet-stream".